The player class in Teste1MonoGame has small readability clutter. Several zero and full-turn values are built by hand with constructors or arithmetic when the framework already has named constants for them, and the input method computes a delta-time local that is never used. I want these cleaned up so the code reads more plainly. Game behaviour must not change, and the button class's default colour should get the same treatment.

At present `origin` is set to `new Vector2(0, 0)` at declaration and reset to `new Vector2(0.0f, 0.0f)` in the reset routine, next to `HP`, `position` and the shoot flags. The bullet spin loop builds a local `circle` from `MathHelper.Pi * 2` on every pass just to wrap `bulletRotation`. `Input` assigns `deltaTime` from `ElapsedGameTime.TotalSeconds` and then ignores it, because the velocity lines use `TotalMilliseconds` directly. I'll use `Vector2.Zero` and `MathHelper.TwoPi` instead, and delete the dead local. I'm not switching the velocity code over to `deltaTime`, since that would change movement scaling and this is only meant as cleanup.

`Vector2` is a struct, so `Vector2.Zero` hands each assignment its own copy, and the public `origin` field can't alias the shared constant. `TwoPi` matches `Pi * 2` in single precision, so the modulo wraps the rotation the same way, negative values included. The button's `new Color(255, 255, 255, 255)` becomes `Color.White` for the same reason. No behaviour should shift, so a test only needs to confirm the reset origin is zero, the rotation stays within one full turn, and movement speed per frame is unchanged.